Three problems in the calibration window need fixing. When the serial reply is read during device probing, a device that keeps sending data can hold up the probe with no overall limit. The probe should give up 2000 ms after it starts, whatever the device does. Reading the sound meter blocks the UI and cannot be stopped if the meter goes quiet. The window should stay responsive, and cancelling the run should end the wait. The console printout of the WN and SND results also leaves out level 62, so it does not match the grid, which covers levels 62 to 120.

The probe loop after `DiscardInBuffer` runs while fewer than 2000 ms have passed since `start`. The intent is a 2000 ms window after the last chunk, so `start` is probably reset whenever bytes arrive. That means a device that keeps trickling bytes extends the window again and again. I keep that idle-gap behaviour and add a second bound. I save the original start as `probeStart` and also require fewer than 2000 ms since `probeStart`. The whole probe is then capped at 2000 ms, and a reset of `start` no longer lengthens it. I should confirm that `start` really is reassigned inside the loop. If it is not, the new condition is harmless but adds nothing.

The meter read spins in an empty do-while until a '[' byte arrives. Nothing else runs on that thread, so the UI freezes, and a silent meter blocks forever. I call `MainWindow.DoEvents()` in the loop body, as the grid update code already does, so the window keeps painting and the cancel action can be handled. I also check `_blnCancelLoop` first in the loop condition. Because of short-circuiting, no byte is read once cancel is set. After the loop, a cancelled run returns 0 straight away instead of trying to parse a frame. I still need to look at the callers. A returned 0 must not be stored as a real dB reading, so they probably need to check `_blnCancelLoop` after the call. With `DoEvents` inside the loop, re-entrancy also needs a look, for example the start button being clicked again while waiting.

In `PrintResultValuesToConsole`, index i holds level i + 1, and both loops start at 62. That prints levels 63 to 120 and skips index 61. Starting both loops at 61 prints 62 to 120, the same range the grid shows. The upper bound of 120 stays the same.

Near the `ChangeToSnakeStyle` call, the comment says that levels 62 to 120 go past the 59 grid columns. I am rewriting it to say the method maps those levels to columns 0 to 58. Before I do, I need to read `ChangeToSnakeStyle` and confirm it actually does that mapping, so the comment is true. Tests should check three things. The probe loop ends after about 2000 ms even with a steady stream of bytes. Setting cancel during the meter wait makes the read return promptly. The console output includes a "dB 62" line for both WN and SND.